Several core enums carry duplicate alias members: TowardSource, InOnly and TowardPartner on the traversal direction, SealFront on the sealed side, Positive and FrontOnly on the faces, and EllipticCylinder on the aperture shape. Callers mix the names, which makes the code confusing to read. I want one name per value across the codebase, tests included, so everything keeps compiling.

Right now PortalTraversalDirection lets OutboundOnly, OutOnly and TowardPartner all mean 1, and lets InboundOnly, InOnly and TowardSource all mean 2. PortalSealedSide and PortalFaces have the same kind of duplicates, and PortalApertureShape has EllipticCylinder as an alias for RadialProfile. Since the aliases share values, the stored ZDO ints do not change. Dropping the aliases is purely a source-level cleanup, but every use of a removed name will stop compiling. The choice is between keeping a preferred alias or keeping the descriptive primary names. I keep the primary names because the ZDO comment already describes the values in "out/in" terms.

In this test, the one-way refusal check sets the gate to TowardSource, which is the value 2. It has to become InboundOnly so the build passes. The behaviour stays the same: the gate still refuses with "This gate is one-way: you cannot cross from here". The other call sites still need a look, though. The hover text, the seal and wall UI, the wall check and the aperture comparison all used aliases and must move to the canonical names.